The weapon fire code that works out bullet spread and view climb during a burst is hard to follow because its local variable names mislead. One is a bare single letter. One is named after arrow damage, though it only scales spread. One has an unclear name that says nothing about recoil. Anyone tuning burst accuracy or recoil has to trace the arithmetic to learn what each value means. The names should describe what each value does. Weapon behaviour must stay exactly the same: spread, view climb and every existing tuning value unchanged.

The spread routine in WeaponBehavior starts a local `f` at 1.2. When `useRecoilIncrease` is on and `bulletsJustFired` exceeds `shotsBeforeRecoil`, it replaces `f` with `Mathf.Pow(bulletsJustFired - (shotsBeforeRecoil - 1), f / aimDirRecoilIncrease)`. So the old value of `f` is the numerator of the exponent. Otherwise it resets `f` to 1.2. It then copies `f` into `arrowDamageMultiplier`, which defaults to 1 and is only overwritten inside the recoil-increase branch. That multiplier, together with `shotSpreadAmt` and the inverse of the player's `AccuracyMultiplier`, sets the upper bound of the random angle behind the tangent spread offset. The view-kick routine repeats the same pattern with `SaproWeaponFactor` and `viewKickIncrease`. It scales `recoilY` by the factor over 6 and `recoilX` by the factor over 2.

The problem is naming, not behaviour. `arrowDamageMultiplier` never touches damage; it widens the spread cone as a burst grows. `f` carries the burst growth factor and also serves as the base exponent numerator. That double role is easy to miss with a single-letter name. `SaproWeaponFactor` is an unclear name for what is really the view-climb growth factor. I want the names to say what each value does: `burstSpreadFactor`, `burstSpreadMultiplier` and `burstViewClimbFactor`. The same cleanup applies to a few misspelled or unclear locals in other files: `pobukvam` in ShowPopupDamage, `wasSutDown` in SocketSession, and `isClosestPickupObectChanged` in HUD.

The two routines use the same growth formula, so I could pull it into a shared helper. I am holding back from that. The exponents divide by different fields (`aimDirRecoilIncrease` against `viewKickIncrease`), and the view-climb branch sits inside its own conditions. Folding them together would mix a behaviour-sensitive restructure into what should be a pure rename. A rename is easy to review, and it cannot shift feel or balance in ways players would notice.

The main trap is order of evaluation. The `Mathf.Pow` call reads the factor's current value before assigning the result back into the same variable. That must hold after renaming. So the base-1.2 start value stays in the renamed variable and is not split into a separate constant. Whatever the crouched branch between declaration and use does to `f`, it has to act on the renamed variable too. I'll rename every occurrence in scope rather than trust a partial find-and-replace. The non-recoil path assigns the factor 1 while the multiplier keeps its default of 1, and that stays as it is. All of these are method locals, so nothing outside the methods should refer to them. I still plan to search the project for the old names, in case something like a reflection string or an inspector binding refers to them.

Nothing else needs to change for the weapon code. The locals are private to their methods, so no callers, serialized fields or prefabs depend on them. The companion renames in FPSPlayer, SocketSession and HUD are likewise local to their methods.

A test should confirm that behaviour is identical. With the random seed fixed, the spread vector produced for a sequence of `bulletsJustFired` values around `shotsBeforeRecoil` should match the values from before the rename. That sequence should cover the case where the count equals the limit (no growth) and the case where it is one past. It should check the comment's example of a limit of 4, 6 shots and increase 2, giving an exponent of 0.6. The `recoilX` and `recoilY` increments from the view-kick path should match too, with `useRecoilIncrease` on and off. Beyond that, a clean compile is the main check for a rename like this.